After buying in the shop, the UI does not reliably go back to the tab the purchase came from. Mystery and Card purchases can land on the wrong page, and a purchase of an unexpected type can mark a Map slot as sold. Each purchase should update only its own shop's state and refresh its own tab.

In the purchase-result handler, the status update falls through to a plain else. Any shopType that is not handled by the earlier branches writes map.Status[index] = 1, so an unrelated shop type would wrongly mark a Map slot as bought. I'm narrowing that to an explicit check for eShopType.Map. A type that matches no branch then changes nothing, which is better than corrupting Map state.

After the lists are sorted and QWaitSerUIMng is hidden, the refresh only routes Map to BtnMysteryClick. Everything else goes through BtnInfo(btnPre, shopType), and that depends on btnPre still pointing at the right button, which probably isn't reliable. Mystery and Map appear to share one page, so both should call BtnMysteryClick, Card should call BtnCardClick, and the rest should call BtnHeroClick. I still need to confirm that hero purchases are the only remaining case. A test should buy from each shop type and check two things: the matching status array flips, and the matching tab reopens.